The outgoing-call screen in the remote assistance app misbehaves. Every time the activity comes back to the foreground it places the call again. It crashes when a call fails without an exception attached. It can also crash while finishing if the ringback player is gone. The tone player is never released. A call should be requested once, failures should show a readable message, and closing the screen should tidy up cleanly.

OnResume is an async override, and each time it runs it reads the "GroupCall" and "Id" extras from _callIntent and starts the session request. OnResume fires again after any pause, such as a permission dialog, the app being backgrounded, or the screen turning off. Each of those resumes places a duplicate call. I'll add a _sessionRequested field. It is set before the first await and short-circuits later resumes. Setting it before the await matters, because a second resume can arrive while the first request is still pending. In the failure branch, result.Exception.Message assumes an exception is always present. I'll fall back to Strings.CallFailed when it is null. The last-colon trimming still works on that text, because with no colon LastIndexOf gives -1 and the whole string is kept.

Finish is the single exit path, and it calls _player.Stop() unconditionally. Finish can run more than once, or before the player exists, so I'll make that call null-conditional. The player is never released. I'll leave Finish doing only stop-and-timer work and add OnDestroy to call Release and null the field, so a later Finish can't touch a released player. Tests should cover these cases: a pause/resume cycle issues exactly one session request; a failed result with no exception shows the fallback message; Finish without a player doesn't throw; and destroy releases the player.